In the equip-boost popup, tapping a boost that the other driver already has equipped sends the unequip for the driver whose popup is open. The boost stays on the car that holds it. The tap should take the boost off whichever car actually has it, so the two drivers' boosts don't get mixed up.

Right now the select handler reads both local cars' BoostGuid values. If the tapped guid matches either one, it calls UnequipBoost. That clear is sent for m_driverIndex, and the existing comment already says so. When the first driver's grip is tapped in the second driver's popup, the second car, which has nothing, gets cleared, and the first car keeps the grip. The cause is that the match test doesn't record which car matched.

My fix splits the check. If the guid matches the boost on the popup's own driver, I keep calling UnequipBoost. If it matches the other car, I call Game.Race.CmdSetBoost with the other index and an empty string, then RefreshBoosts so the list updates. I use CmdSetBoost directly because UnequipBoost is tied to m_driverIndex. I'm assuming only two local cars, indices 0 and 1. A test should equip the grip on driver 0, then tap it in driver 1's popup, and assert that both cars end up empty. It should then check that driver 0 can still re-equip the grip.